The flower shop scene has a single daisy, Daisy_1, sitting among the three roses and three tulips. It is no longer wanted: the shop should hold only roses and tulips, six flowers in all, and the sorted tally should count out of six. Once the daisy is gone, the shop-opening run should end with every flower sorted. The debug flower count should also start one lower. Existing coverage for baskets must keep working: the wrong-flower highlight and flash, taking a flower back out of a basket, the tint and message when a basket is finished, and the first-basket achievement.

The scene builder places Rose_1..3 and Tulip_1..3 in a loop and then adds Daisy_1 on its own, so the shop starts with seven flowers. The basket test leans on that daisy in two places. It sorts two tulips, then Tulip_3 to finish the tulip basket, and asserts "3 / 7 sorted". Then it drops Daisy_1 into the rose basket to trigger the wrong-flower highlight, and later drops it again to check that, once learned, a wrong flower only flashes. Taking the daisy out of the scene breaks both uses, and every "/ 7" count becomes "/ 6".

I still need a wrong flower for the rose basket, and the only spare one is Tulip_3. So I stop after two tulips ("2 / 6 sorted", basket not yet correctly filled). Tulip_3 goes into Basket_Rose for the highlight check, the tally stays at "2 / 6", and Tulip_3 goes in again for the flash-only check. Only after that do I take it back out with Use("Basket_Rose") and the r key, then Use("Basket_Tulip"). That last step finishes the tulip basket. The completion checks move to the end of the test: IsCorrectlyFilled, the "Tulip basket complete!" message, "3 / 6 sorted", the white tint and ACH_FIRST_BASKET. This reorder is a bonus, because it also exercises pulling a misplaced flower out and placing it correctly. The other option was adding a new non-matching flower just for the test, and that defeats the point of removing the daisy.

There is one edge case. After the r key, Tulip_3 has to be back in hand before the tulip basket is used. The 0.5s press and 0.3s use wait should cover that. The tally must not count a tulip sitting in the rose basket, which is why it reads "2 / 6" while Tulip_3 is there.

Other tests shift too. The debug painter test reads "flowers: N" from the screen, so each expected value drops by one: 6, 16, 11, 13. The shop-opening test should gain a "6 / 6 sorted" check once the shop opens. That pins down the new total, and pins down that the sort is complete with nothing stranded.